The prints mini-presenter in the standard editor still checks photo states and DPI quality by names the shared enums no longer use: Pending, Full, Processing, FileTooLarge and Good. The project does not compile until these checks use the current names. Each check must map to the right current state. If it does not, print tiles lose their select and duplicate buttons, show the state badge when it should be hidden, offer refresh at the wrong time, or skip the file-too-large and processing-failed messages. The tiles should behave exactly as before.

Today the print tile makes most visual decisions from `Item.Photo.State` and `Item.GetCurrentQuality()`. The image area is selectable when the state is Pending or Full. The state badge is skipped for a Pending photo of Good quality, and also whenever the DPI is -1. The duplicate button and the select controls depend on Pending. A refresh icon appears for Processing while the page's `CurrentState` is Normal. FileTooLarge decides which error text the footer shows first, and Processing turns an upload error into "processing failed". All of these names refer to members that have been renamed in the shared `OrderResourcePhotoStates` and `PhotoDpiQuality` enums.

The cause is purely that the enum members were renamed. The other editor components are moving to the same names. The photo state presenter goes from Prepared to OnServer and from Processing and UploadServer to UploadServerProcessing and UploadStorage. The photo presenter goes from Converting and Ready to OnStorage and OnServer. The translation goes by meaning, not by spelling. Several old names collapse into OnServer, so I can't do a blind search-and-replace. I map each use in this file by meaning: Pending becomes OnServer, Full becomes OnStorage, Processing becomes UploadServerProcessing, FileTooLarge becomes FileToBig (that is how the enum spells it), and Good becomes OK. The mapping must match the one the sibling components use. If it doesn't, a tile's buttons and its badge could disagree about which state the photo is in.

I could add obsolete alias members with the old names to the enums and leave this file alone. That would keep compiling, but it would hide the fact that old and new names do not line up one-to-one. It would also leave two vocabularies in the editor code. Since the sibling components are being moved to the new names, this file should follow them and use the same names.

The compound conditions need care, because only the enum member changes in each one. The badge condition keeps its shape: it is skipped only when the state is OnServer and the quality is OK, and it is still skipped whenever `GetCurrentDpi()` is -1. The duplicate button still also needs `!Item.IsCropperError`. Refresh still needs `CurrentState == StandardEditorBasePage.State.Normal`. In the footer, FileToBig still takes priority over the upload or processing failure branch. Inside that branch, UploadServerProcessing still picks `Notification_ProcessingFailed`; any other state picks `Notification_UploadFailed`. The select-button logic in the preview area keeps its `ShowSelectButton` and `Mode` checks.

Several comments here still speak of Pending, Good and Processing photos. They describe the same behaviour under the old names. Rewording them is separate from making the code compile, but they could mislead the next reader. I should also search the rest of the project for remaining old member names. Other files in this migration also change `ResourceSize`, `Border`, `Effect`, `CropOptions` and `CustomTextOption` values, so those enums probably need a look too.

A test should render the tile for each relevant state. It should check that the select button appears for OnServer and OnStorage. The badge should be absent for OnServer with OK quality and present for OnServer with any other quality. With a DPI of -1, the badge should be absent in every state. The duplicate button should render only for OnServer without a cropper error. Refresh should appear only for UploadServerProcessing in the Normal page state. In the footer, the FileToBig message should win over the other errors, and an upload error should show processing-failed only when the state is UploadServerProcessing.